Tests that relaunch the game partway through can pass even when a script threw before the relaunch. The error seems to be lost with the restart, so a scene built short still gets a green test. Any script error logged before a relaunch should fail the test, as it would at teardown.

Today `Dispose` checks that `Engine.Errors` is empty, but `Relaunch` goes straight to `Engine.Reset(prefsFile)` and resets the statics. Reset very likely clears the error list; that still needs a quick look in Engine, but it would explain the swallowed errors. Dispose then only sees whatever happened after the last relaunch. The constructor uses the same path, yet at construction there is nothing to check.

I will pull the assertion into a shared static helper so `Dispose` and the relaunch check give the same message. I will split the launch itself into a private method that the constructor calls, leaving `Relaunch` as "assert, then launch". I prefer failing at the relaunch over collecting errors across resets, because the failure then points at the phase that threw. Tests that expected a loosely built scene to pass now need tightening. For example, the menu test's AudioSource gets a real clip, so it can assert `isPlaying` outright. A test should pin down that a throw before `Relaunch` fails.